The challenge ranking paging test calls the page handlers directly, so it never checks that the next and previous buttons work or that a tap on a disabled button at the last page does nothing. The test should page the ranking by tapping the buttons, the way a player would.

Today the test reaches page 2 by calling ChallengeRanking.OnNextPageClicked and goes back with OnPreviousPageClicked. That skips the buttons completely. The test scene is put together in the player setup through Template and Held, so the previousPageButton and nextPageButton there probably have no listeners at all, and tapping them would do nothing. So I wire them in the setup first. I take the ChallengeRanking held by the scene and add persistent listeners to each button's onClick with UnityEventTools. I use persistent listeners, not a runtime AddListener, because they match how the prefab connects the buttons, and I note this in a comment.

In the test I tap nextPageButton twice, with a wait after each tap. The second tap lands on the last page, where the button should be disabled. The test then has to show that this tap is ignored: the page text must still read "2 / 2" and there must still be 11 rows. After that I tap previousPageButton and check that rankingText shows "1" again. OnMyRankingClicked is still called directly for now.